When marking the current accounting period, periods after the matching one keep whatever IsCurrent value they had before, so more than one period can end up flagged as current. Exactly one period should be current afterwards. The caller's list itself should also stay unaltered.

The loop that sets IsCurrent assigns `period.Id == currentPeriod.Id` to each period, but it breaks as soon as it reaches the match. Everything before the match is cleared. Everything after it is never visited. If a later period was marked current earlier, it stays true, and the set reports two current periods. Removing the break so the loop runs over every period is the direct fix: each period gets an explicit true or false, and stale values are cleared. I would rather do that than add a separate reset pass, which would walk the list twice for the same result. If no period matches, every period ends up false. A test should start with a later period already marked current and check that only the matching one remains current.

Separately, `periods` is handed straight to DetermineRelatedYearForPeriod. That method probably changes the collection it receives, though I still need to check its body. Passing it `new List<AccountingPeriod>(periods)` means the caller's list is never touched. The copy is shallow, so the existing comment still holds: years are stamped onto the shared period objects, and the caller sees those changes on its items. A test should confirm that the caller's list keeps its order and count afterwards.